Several record and ledger browsing grids show two amount columns, plus similar monetary columns elsewhere, formatted with the price-rounding decimal setting instead of the money-rounding one. When a site configures prices with more or fewer decimals than money amounts, these totals display at the wrong precision. They disagree with how the same amounts are rounded and posted elsewhere. The grids should format monetary amount columns using the money-rounding precision, so that displayed totals match the configured currency precision and users see consistent figures across forms.

In RecordBrowserForm3 the grid setup calls ValueConverter.AddGridColumn for each column of gridViewRecords. Two columns, each 130 wide, get a format string built from StringTable.ains(1114674954) joined with AppSettings.PriceRoundingDecimals. Those two columns hold amounts rather than unit prices, so the price precision is the wrong source. The other columns nearby pass string.Empty as their format and are not affected.

The fix is to build those format strings from AppSettings.MoneyRoundingDecimals and leave the rest of each call alone: caption, field name, width, and the trailing flags. I am not adding a per-column setting or a new helper, because every grid already builds its format inline in this same pattern. Swapping the setting keeps these calls consistent with their neighbours. The same mistake appears in RecordBrowserForm4, PageListForm, LedgerListForm and TransactionBrowserForm, so those amount columns need the same swap. I should probably search for other places that use PriceRoundingDecimals for monetary columns and check each one. Columns that really are unit prices must keep price precision.

In TransactionBrowserForm the stock-quantity posting call on priceCalculator is being renamed to PostStockQuantity in the same pass. That is only a readability change, and its arguments stay the same.

An edge case is when MoneyRoundingDecimals equals PriceRoundingDecimals. Nothing visible changes then, so a test needs the two settings to differ. With money set to 2 and price set to 4, a test should check that the two amount columns in gridViewRecords carry a format ending in 2. It should also check that the columns with an empty format are unchanged.